Parts-list data today is a loose list of rows plus a revision string. It has no format version, no validation of its stored shape, and no shared way to add, insert or delete rows. We want a versioned, strictly checked JSON parts-list document. Edits should return a new document and keep numeric sequence numbers gap-free. A missing total weight should be computed from quantity and unit weight. That way the plug-in and desktop read and change the list the same way.

This file currently declares all the parts-list data records alongside the tool argument records and BomTableGeometry. That covers BomRow, BomReplacementRow, BomRowDraft, BomRowPatch, BomDataDocument and the table layout records BomTableLine, BomTableText and BomTableLayout. BomDataDocument is (Rows, Revision), so there is nothing to reject a document written in a different shape. Every BomRowDraft field is a non-null string, so a draft cannot say "work out the total for me".

I am moving these records out so they sit with the new parts-list operations and codec. That code builds documents as (version, rows) and treats a null TotalWeight on a draft as the cue to compute quantity × unit weight. Redefining the records in both places would clash. Leaving the old shape here would keep the revision-string form alive. This file keeps the argument records and BomTableGeometry. BomUpdateArguments still references BomRowPatch, and the geometry code probably uses the layout records, so both must resolve from the new location in the same namespace. The doc comment about JsonRequired stays above BomUpdateArguments. Its wording still needs a look now that BomRowPatch no longer follows it.

Other code still needs checking. Anything that built BomDataDocument with a revision, or passed a non-null-only draft, must be updated. Tests should pin down several things. Decoding rejects unknown, duplicated or wrongly cased properties, a wrong version, null fields and duplicate or blank sequences. Inserting at 2 into rows 1, 2, 3 yields 1, 3, 4 with the new row at 2, and deleting closes the gap. A null total becomes the product only when both inputs are plain numbers and is empty otherwise. The input document is never changed.